The private shutdown helper in the CBIOS4NET namespace is spelled "Finilize", and so are its marshalling delegate and a comment that refers to it. The misspelling makes the code harder to search for and read, and it looks careless next to the correctly spelled names around it. Every reference should use the correct spelling "Finalize". Behaviour must not change.

Today, `FinilizeManager` checks `_tc.InvokeRequired`. If it is set, the method marshals itself back onto `_tc` through a `__tc_Finilize_deleg` delegate and returns. Otherwise it closes the connection and then shuts the library down. `ReleaseResources` calls it when `_tc` is not null, and so does a second method right after it with the same body, each followed by disposing `_tc`. A comment in `ReleaseResources` also names the method. The only problem is the typo, which is spread across the method name, its self-reference inside the `Invoke` call, the delegate type declaration, both call sites and that comment.

I'll rename all of these together so the code still compiles and keeps its behaviour. The delegate is constructed around the method, so both names have to change in step. Both the method and the delegate are private, so nothing outside this class should depend on them. Still, a quick project-wide search for "Finilize" is worth doing to catch any leftover reflection strings or docs. No new test logic is needed. The existing disposal paths, which run when `_tc` is non-null, should simply keep closing the connection before the library is shut down.